The generated Ebx type classes for WSShared (BindActionEntityData, AwarenessInfoEntityData, the battlepoint and persistence catalog types, and others) clutter their metadata attributes with redundant explicit casts such as (ushort)24822 and (byte)4. Some files already drop a cast here and there while others keep every one, so the style is inconsistent and the type-info numbers are harder to read and compare against the layout notes in the doc comments. I want these attribute arguments written as plain literals across the type files. Every stored value, offset and field index must stay exactly the same.

Every class here carries an EbxClassMeta attribute with flags, alignment, size and namespace, and each property carries an EbxFieldMeta with type flags, offset, element type, array flag and array flags. The numbers are wrapped in casts: (ushort) on flags and array flags, (byte) on alignment, (ushort) on size. The files already disagree. AwarenessInfoEntityData and AutoPartnerEntityData pass a bare 0 for the last EbxFieldMeta argument, BindActionEntityData writes (ushort)0, and WSWeaponStateEntityData gives its offset as 32 without a u suffix. So the casts do nothing. They only add noise and make it harder to check values like 24742 at offsets 32 and 33 against the doc comments.

The casts can go because C# converts an integer constant to ushort or byte when the value fits. All the values involved fit: 50, 72, 8310, 24714, 24742, 24822, 24838 and 24886 are below the ushort limit, and 4 and 8 fit in a byte. The bare 0 that already compiles in several files suggests those parameters take the narrow types without complaint. I keep the u suffix on offsets like 12u and 33u. Offsets are not part of this cleanup, and keeping them unchanged keeps the edit mechanical.

The one real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor that takes int, removing a cast could bind the call to that constructor instead. I still need to look at the attribute definitions before applying this everywhere. A value outside a parameter's range would also stop compiling instead of changing silently, so that case shows itself. The same edit has to go through every generated type under FrostySdk.Ebx, not only the files I start with. Otherwise the inconsistency just moves elsewhere.

Nothing should change at runtime. The check that matters is a reflection test over the changed types. It should read each EbxClassMeta and EbxFieldMeta and confirm that the flags, alignment, size, offset, array flags and FieldIndex match the values from before. BindActionEntityData's adjacent bools at 32 and 33 and its total size of 36 are good cases to check. A clean build then confirms that every literal still converts.